Several data-access methods take comma-separated lists of IDs or extension numbers for SQL IN clauses. Some splice the raw text straight into the query, and one builds its own parameters inline. Every IN-list query should bind each value as a parameter in the same way.

ExistByExtensionList already does the right thing on its own. It splits ExtensionList on commas, trims each entry, builds @e0, @e1… parameters, and joins their names into the IN clause. Other methods, such as the d_ContactsList updates, still concatenate the ids string directly. Rather than copy that inline snippet everywhere, I'll put it in DbHelperMySQL as one helper. The helper returns the joined parameter names and hands back the parameters through an out array. This method then calls it. The only visible difference here is that the names become @p0, @p1… instead of @e….

Callers that add their own parameters, like @ReservedFile, append them to the array, so their names must not start with @p followed by a digit. An empty input or a trailing comma still yields an empty-string parameter. That keeps the current behaviour of ExistByExtensionList, which simply matches nothing there.

A test should cover a list with spaces around entries, a single value, and a count greater than zero when any extension exists. The other callers of this pattern probably still need a look.